Truncated labels that get "..." appended can end up wider or narrower than the requested maximum. The space reserved for the suffix is a fixed value rather than what "..." actually measures in the label's font and size. Truncated text should fit the given width exactly for any font.

StripLengthWithSuffix checks whether CalculateLengthOfText(input, text) exceeds maxWidth. If it does, it calls StripLength with maxWidth minus suffixWidth and appends suffix. The old doc comment says that with maxWidth 100 the cut targets 97. That means suffixWidth is effectively a constant of 3 advance units. But widths are font advance units at text.fontSize, so the real width of "..." depends on the Text's font and size. With a fixed reservation, the finished string can overshoot maxWidth, or waste space when the dots are narrow.

My fix is to measure the suffix with CalculateLengthOfText(suffix, text) just before cutting, so it uses the same unit as everything else. I would rather do this than tune the constant, because no single number is right across fonts and sizes. I will update the doc comment to match.

I only do the measurement in the over-long branch, so short input costs nothing extra. suffixWidth looks like a field, and writing to it per call probably matters only if something else reads it, which I still need to check.

A test should use a label whose "..." is not 3 units wide. It should confirm that the truncated result's measured width is at most maxWidth, and that input which already fits comes back unchanged.